ConceptoIslrBO, the entity for table saConISLR, no longer builds against the current Drarara.Base.DefinicionBO. DatabaseTableATR is no longer imported as a namespace. Its column mappings still use CRUD and column-domain names that the shared definitions no longer offer. Other entities such as PaisBO and the payroll business objects are moving to the new vocabulary. This entity should do the same, so that the project compiles and every mapping keeps its meaning. The meanings to keep are the key used for insert, read and update, the original key used for update and delete, the column sizes and the nullability.

Right now the file imports Drarara.Base.DefinicionBO.DatabaseTableATR with a plain using, as if it were a namespace. Its attributes use CRUD.INSERTAR, CRUD.ACTUALIZAR, CRUD.SELECCIONAR, CRUD.BORRAR and CRUD.BUSQUEDA, along with ColumnDomain.CodigoDescripcion and ColumnDomain.Descripcion. In the sibling files, DatabaseTableATR is now brought in with using static, and in PaisBO the CRUD values are bare names such as Crear, Buscar, Actualizar, Eliminar and ProximoCodigo. So DatabaseTableATR is probably now a type whose members hold these values, and the old enum-style names are probably gone. PaisBO has already moved the same way, and its column domain is now spelled String. That makes it the closest template, since it lives in the same Administrativo.BusinessObjects namespace and has the same Co_X / Co_XOri key pattern.

The fix is a translation, not a redesign. I switch the import to using static so the bare names resolve. Then I map each CRUD set to its equivalent. Co_Islr goes from INSERTAR | ACTUALIZAR | SELECCIONAR to Crear | Buscar | Actualizar, and Co_IslrOri goes from BORRAR | ACTUALIZAR to Actualizar | Eliminar. This keeps the documented contract: the new code is written on insert and update, and the old value, still flagged GetObjectOld, locates the row for update and delete. Islr_DesLarga keeps the same insert/read/update set, written as Crear | Buscar | Actualizar.

For column domains I could look for new names that mirror CodigoDescripcion and Descripcion. All of these are string columns, though, so I map them to ColumnDomain.VarChar. Sizes stay as they are: 6 for the key columns and campo, 60 for Islr_Des. Islr_DesLarga, Numeral and Literal have no Size and stay that way, and Numeral and Literal keep Nullable = true. IsPk, GetObjectOld and IsDescripcion all stay untouched. One thing I still need to check is that VarChar produces the same parameter type and length handling the persistence layer used for the old domains.

The class-level "campo" column is the delicate one. It used CRUD.BUSQUEDA, and the summary says it exists only for searches and is not a property. I follow PaisBO and mark it ProximoCodigo. In PaisBO that same marking is described as never taking part in insert, read, update or delete. Whether ProximoCodigo keeps campo usable for the search screen the way BUSQUEDA did still needs a look in the code that reads these attributes. If it doesn't, the class comment here and the value chosen would disagree, and I'd rather find that now than ship the mismatch.

More than this file has to move together. The shared DatabaseTableATR definitions, PaisBO, TipoAusenciaBO and TrabajadorBO are all being migrated. Every other entity that still imports DatabaseTableATR as a namespace, or uses the old CRUD names, will break the same way. I'll search the solution for the old member names rather than wait for compile errors one project at a time. Interfaces such as IConceptoIslrBO should be unaffected, because only attribute arguments change.

A test should load ConceptoIslrBO's attributes by reflection and check several things. Pk_Co_Islr should carry two DatabaseColumn mappings. Co_Islr should be IsPk with Crear | Buscar | Actualizar. Co_IslrOri should be IsPk and GetObjectOld with Actualizar | Eliminar. Sizes should be 6 and 60 where set, Numeral and Literal should be nullable, and the class-level campo should carry ProximoCodigo. An update round trip that changes Pk_Co_Islr should still find the original row through Co_IslrOri.